PDF signing accepts a time-stamp client argument, but the produced signatures never contain a time-stamp token. Today the class is empty and the signer ignores it. We need signatures that carry an RFC 3161 token from a configurable time-stamp server, covering the signature value. That lets a verifier prove the signature existed before the certificate expired or was revoked. The signing example should use a server when the TSA_URL environment variable is set. The signed PDF must still validate, including with pdfsig. A server that is down should fail loudly instead of silently producing an unstamped signature.

Right now DigitalSigner.Sign takes a TSAClient parameter but does nothing with it. It builds the CMS with the generator, optionally adds the certificate, and returns the DigitalSignature. TSAClient itself has no members. PDFDigitalSigner already passes a client through, and the example always passes null. So there is no way to reach a time-stamp server, and no path by which a token could get into the SignerInfo.

RFC 3161 and CAdES put the token as the unsigned attribute id-aa-signatureTimeStampToken. It is computed over the signature value, not over the document. That means the token has to be requested after the CMS is generated. So I take the first signer, send its signature bytes to the client, which hashes them with SHA-256, and wrap the returned token in a DerSet. Then I rebuild the signer with SignerInformation.ReplaceUnsignedAttributes and the data with CmsSignedData.ReplaceSigners. I considered hooking the generator's unsigned-attribute table instead, but the signature value does not exist yet at that point. Because the attribute is unsigned, the existing signature and signed attributes stay valid.

The client builds a request with a random nonce and asks for the server certificate. It posts the request as application/timestamp-query and checks the reply with response.Validate(request), so a mismatched imprint or nonce throws. A network failure surfaces as a WebException rather than producing an unstamped signature. I keep the behaviour opt-in: a null client leaves Sign as it is. The example reads TSA_URL, treats empty as absent, and reports in its output which server it used.

The test grabs a free loopback port and runs the stub TimeStampServer there. It signs a PDF with a TSAClient pointing at that server. Then it pulls /Contents out of the signed PDF and reparses the CMS. It checks that the unsigned attribute's token imprint equals the SHA-256 of the signer's signature, and validates the token against the server certificate. The PDF must still pass our verification and pdfsig. Once the server is disposed, a fresh request to the same port must throw a WebException.